In the ribbon designer's script browser, Save All writes each edited script into the report as its own separate change. One undo should take back the whole Save All, not one heading at a time. Otherwise undo history gets cluttered and a partial undo leaves scripts inconsistent.

OnSaveAll loops over _model.HeadingModels and calls Save on each ExpandHeadingModel. Then it refreshes each ModernExpandHeading with its script, clearing the mark, and calls UpdateView with DocumentChanged set. Each Save probably records its own change with the designer. So after saving three scripts the user has to undo three times, and may stop halfway with a report that matches neither the old state nor the new one.

I will wrap the save loop in _designer.BeginCommand and EndCommand. The grouping mechanism probably already exists there, so there is no need to collect the edits into some new composite myself. EndCommand goes in a finally block so a throwing Save can't leave the designer stuck in an open command. The control refresh and UpdateView stay outside the command, since they don't change the report. I still need to check that BeginCommand nests properly and handles an empty group. A test should edit two scripts, save all, undo once, and confirm both scripts are restored.